When a bond in CDXML output starts at an atom with a nonzero attachment point offset, its begin points are shifted in the wrong direction, or not along the bond at all. They should move along the bond's actual direction from its begin atom toward its end atom, so bonds meet their labels correctly.

Inside the attachmentPointOffsetBegin != 0 branch, bondLeftPoint, bondCenterPoint and bondRightPoint are each moved with GeometricOperations.Offset along originalAngle. By the existing comment, originalAngle is only ever reset to 0 by this code and never set to the bond's direction. So the offset probably pushes the begin points along a fixed zero angle, horizontally, whatever way the bond points. That is right only for bonds that happen to run that way and misplaces all others.

The fix is to set originalAngle from GeometricOperations.Angle(pointBeginCenter, pointEndCenter) right before the three offsets. The points then slide along the bond axis from begin toward end. I compute it inside the branch so bonds with no offset behave as before. I still need to check that Angle uses the same convention and units as Offset, and whether any end-side offset has the same gap. A test should use a non-horizontal bond with a begin offset and check that the begin points move along the bond axis by that offset.